The trailing comments on two "desc" entries in the test SQL corpus are misleading. The entry for "desc uploadrecord" claims it is a desc of a table the service upgrades. The entry for "desc x_allwarn" makes the same claim, pointing at its creation line. Neither table is actually queried by the code these statements are drawn from; only the form of the statement comes from the cited line. The comments should state that accurately, so whoever maintains the corpus isn't misled about why each entry is there.

The test class keeps string arrays of SQL statements, each tagged with a comment naming the source location it represents. Two of the "desc" entries are "desc uploadrecord" in the first array, cited to Service/ErpClientService.cs:112, and "desc x_allwarn" in the Sp array, cited to Service/SpClientService.cs:197. Their current comments call each one the desc of a table the service upgrades. The x_allwarn comment also says the table is made at :300. Read literally, that suggests those exact desc calls happen in the service, which is probably not true. The cited line issues a desc on some table name, and these particular tables are only created elsewhere. The entry borrows the statement's shape, not its target.

I only want to reword the comments so they say what is really going on: the cited line supplies the form, the table is made at another line (:449 for uploadrecord, :300 for x_allwarn), and nothing at the cited site queries it. I considered dropping the entries or retargeting them to a table that really is described. But they still usefully exercise a desc against a table the test setup creates, and changing the statements could change what the corpus covers. A comment-only edit keeps behaviour identical.

Nothing else has to change. The SQL strings stay byte-for-byte the same, so whatever the tests assert about these arrays is unaffected. The line numbers I cite, :449 and :300, should still be checked against the service files before I finalise the wording.